The self-update routine can leave callers hanging. When fetching the download link fails, no completion notice is raised, and when the update does not go ahead, no notice is raised and the "checking" state is never cleared, so another check cannot start. The download client is never disposed either. Also, when the update service is reached over https, a setup link that is not https should be refused. Every path should end with a clear success or failure report.

Right now UpdateToLatestVersion sets flagCheckVersion to true, reads the link from the "link-last-version" field, and builds a WebClient. It starts DownloadFileAsync only inside one branch. When that branch is not taken, nothing resets flagCheckVersion and DownloadCompleted is never raised, so whoever is waiting gets no answer. The catch block resets the flags and logs through makeLog, but it too stays silent toward subscribers. lockWasTaken is cleared on the failure path but never set to true once the check starts, so the flag does not reflect the running check. The WebClient is never disposed, even after Completed runs.

I want each path to end in exactly one DownloadCompleted call. The catch raises it with ex.Message. A new else branch disposes the client, clears both flags, and reports false with a null message. The Completed handler disposes the sender first, so the client is released on both the error and success paths. For the link, I compare httpClient.BaseAddress.Scheme with the link's scheme and throw InvalidOperationException when the service is https and the link is not. That throw lands in the existing catch, so it is logged and reported like any other failure. A malformed link makes new Uri throw, which takes the same path. Tests should check that an http link from an https base raises DownloadCompleted(false, ...) and resets flagCheckVersion, and that the skipped branch reports false with a null message.